In the generic MongoDB data-access base, updating and deleting by id always look successful, even when no document has that id. Callers can't tell a real change from a no-op. An update with an unknown id should return the type's default, and a delete should return false when nothing was removed.

Right now the update method parses the id with ObjectId.Parse, calls ReplaceOne filtered on that id, and hands back the passed object no matter what. excluir calls DeleteOne and always returns true. Both ignore the result objects the driver returns, so a missing id looks exactly like success. I'll read MatchedCount from the replace result and return objeto only when it is above zero, otherwise default(T). I'll return DeletedCount > 0 from the delete. I'm checking MatchedCount rather than ModifiedCount because replacing a document with identical content matches but modifies nothing, and that should still count as a successful update.

I'll also set objeto.Id to the parsed id before replacing. Otherwise an object with an empty or different Id could make the replacement document's _id disagree with the stored one. It also makes the returned object carry the id it was saved under. Invalid hex ids still throw from Parse.

Callers that treated the results as always truthy probably need a look. Tests should cover:
- an update with an existing id returns the object with its Id set
- an update with an unknown valid id returns default
- a delete returns true once and false on a repeat